Saving does not reliably go back to the document's own file. After an undo, Save can write somewhere other than the file the user opened or last saved. Saving or reading a single section into another folder also moves where the next document save goes. Separately, opening a document file that lists colours fails unless the colour list already happens to hold enough entries. Save should always return to the document's current file and folder, whatever undo or section saving has happened. Opening should read back every colour in the file. Both matter because users otherwise lose edits or cannot reopen their work.

The copy constructor of AucmanDocument does not copy Path. It recomputes Path and only creates that directory; FileName, LinkMode, StyleName and the rest are copied over. Undo rebuilds Document as a new AucmanDocument from History[History.Count - 2], so after an undo the document's folder is whatever the constructor computed, not the folder of the file on disk. A Save straight after an undo can therefore write to the wrong place. Undo also takes FileName from the history entry. If that entry dates from before the first Save As, the name it carries is stale too.

SectionSave and SectionLoad both set Path to the directory of the section file. A section written to, or read from, another folder silently redirects the next document Save into that folder. I think a section file is a side export and should not change where the document lives. So I'm dropping those assignments, and Path stays the document's own folder.

For the copy constructor I'll copy Path from doc, after the existing directory creation, and update its summary to say Path is included. The other option is to leave the constructor alone and patch Path only in Undo. But every other caller of the copy would then still lose the path, so copying it is the simpler rule. On top of that, Undo saves the current Document first and puts its FileName and Path onto the restored copy. An undo then changes content but never changes which file Save targets.

The colour problem is in Load. It reads sCount and then assigns this.Colors[i] by index, so it throws unless Colors already holds at least sCount entries. A fresh document from mnuFileNew probably has an empty list, so a file that lists colours can't be opened. I'll clear Colors and Add each entry instead. That also covers a file with fewer colours than the current list, where plain index assignment would leave old entries behind.

The existing open-and-save test needs strengthening. It should add a colour, type a first title, save, type a second title and save. Then it should undo and save again, and check that the same file now contains "First title". It should also reopen the file through mnuFileNew and btnFileOpen, and check that form.Text, the title, the section detail and alignment, and the style name come back. Colors should come back as exactly the one colour, "#112233". Typing a third title and saving should then update that same file. The earlier assertions that expected "Second title" after reopening have to change, because the undo now leaves the first title on disk.

The section test should write its .ad2 files into a separate temp subfolder, "aucman2-sections", which it has to create first, and use a separate .am2 path for the document. After the existing section round trip, the document is still unsaved. So Save should prompt for docPath, and I'll check that file exists. Then a section is saved into the subfolder, a section title is edited, and the document is saved again. The test should confirm that docPath, not a file in the subfolder, contains "Changed title". That pins down that section saving no longer moves the document's Path.